Equipping a club that starts the player above level 1 leaves the orb collector out of step with the player's level. The orb target and level-ups then misbehave. Separately, the win screen is not reliably visible when a match finishes. Both should work correctly.

When a modificator is applied, Player sets CurrentLevel from modificator.StartLevel and calls UpdateCurrentLevel. It never tells OrbsCollector, which probably stays at its own initial level. So the collector's target orb value and its level-up trigger follow the wrong level. The fix I prefer is to copy CurrentLevel into OrbsCollector.CurrentLevel right after it is set and before ApplyModificator runs. That keeps the two in sync at the single place where the start level comes in. The alternative is to have the collector read the player's level itself, but that would couple the two classes more tightly. The test equips club_3. It asserts the player level, the collector level and TargetOrbsValue as one tuple (1, 1, 8). It then gains 8 orbs and expects level 2.

On the win screen, GameCanvas always deactivates WinScreen, and it relies on Show to turn the object back on. GameOverScreen.Show also activates itself. I'll make the canvas set WinScreen's activity to isWin and drop the self-activation from GameOverScreen.Show, so that visibility is owned in one place. The finish test should assert that WinScreen can be found.